The texture field that holds the terrain tile for each territory has a misleading name. It is called "star", but it never holds a star graphic. It starts as the logo and is then reassigned to sea, dirt, sand, stone or grass, depending on the territory's group, before the tiles are drawn. The name also breaks the Slovenian naming used by the rest of the game class. This makes the drawing code hard to follow for anyone maintaining it. Please give the field a Slovenian name that says it holds the terrain texture. Nothing about how the map looks or behaves should change.

Right now the class has a Texture2D field named starTexture. It is first loaded with "slike/logo" in the content-loading code, next to logo, meni, nastavitveTextura and kvadratTeX. There are two drawing paths, and in each one the field is overwritten for every polje according to trenutnoPolje.skupina % 5. A remainder of 0 selects "slike/morje", then 1 dirt, 2 pesek, 3 kamenje and 4 trava. The texture is then drawn once for each point in robneTocke, as a 22×22 tile. Even and odd rows get different offsets. One path tints the tile with Color.Lerp between the owner's barva and white at 0.5, and the other draws it with Color.White.

The problem is only the name. Nothing in how the field is used relates to stars. Most other identifiers nearby are Slovenian: pisava, prejsnoStanje, trenutnoPolje, trenutnaRobnaTocka. An English name that points at the wrong kind of image makes a reader stop and wonder whether some star sprite exists. I'll call it terenTekstura, "terrain texture". That describes what it holds in both draw paths and matches the local naming style.

The code invites a bigger refactor, and I'm deliberately not doing it. Content.Load is called for every territory on every draw. The five-way if/else chain is also duplicated between the two paths. I could load the five terrain textures once into an array indexed by skupina % 5 and drop the per-frame reassignment. That would change when assets are loaded. It also removes the initial "slike/logo" assignment as a meaningful state, which is a behavioural change beyond a rename. The content manager probably caches loaded assets, so the repeated loads are likely cheap, though I haven't confirmed that. I'd rather keep this change purely cosmetic so it is trivially reviewable, and handle consolidation separately.

Every reference has to be updated together: the declaration, the initial load, the ten reassignments across the two if/else chains, and the four spriteBatch.Draw calls. I'll search the file for any remaining starTexture, because a missed one won't compile. The field looks private to this class, and no other file needs editing. I'll still check that nothing outside the class reaches it. Since the name appears in no content paths or asset names, the content pipeline is unaffected. The initial value stays "slike/logo", and the draw arguments, offsets, sizes and tints stay exactly as they are.

A few details need to be preserved. The comment before the first chain explains that groups are reused cyclically, so groups 0 and 5 look the same. It doesn't mention the field name, so it stays accurate. The skupina % 5 branches cover every non-negative remainder. If skupina could ever be negative, the remainder would be negative too. In that case no branch matches, and the texture keeps whatever the previous territory set, or the logo. The rename doesn't affect that either way. I'm not touching the unrelated Color a field or upTeX.

There is probably no automated test for this rendering code. The check is therefore a clean build, plus a visual comparison of both map views before and after. Each territory group should still show its terrain image: 0 sea, 1 dirt, 2 sand, 3 stone, 4 grass, wrapping again from 5. The tinted view should still blend the owner's colour halfway with white, and the other view should show untinted tiles. Tile positions and overlaps should be pixel-identical.